If the minimap is hidden when the player moves to a new room, its content never recentres. When the map is shown again it stays centred on an old room. The map should always end up centred on the room it was last told about, even if that happened while it was hidden.

Right now the room-change handler calls StopAllCoroutines and then starts DoMapCentering toward minus the room's grid times uiGridSize. If the GameObject is inactive, Unity won't start the coroutine. If the map gets hidden mid-slide, disabling it kills the running coroutine. In both cases the content is left at a stale position, and nothing restarts the slide later. My fix is to store the target in a field whenever a room is reported. The slide only starts right away if isActiveAndEnabled. OnEnable then starts a slide to the stored target. I considered snapping the position directly on a hidden move, but that skips the animation. Re-targeting in OnEnable handles both a move while hidden and a slide that was cut off.

There is an edge case before any room has been reported: the field is the zero vector, so the first enable slides toward the origin. That is probably harmless. The test should hide the minimap, trigger a room change while it is hidden, let frames run, and then assert that the Content anchoredPosition equals minus the room's grid times (44, 46).